The player mishandles two things. NeedToClean never reaches the view when it should: after going Back, or after a step lands on a new sheet, the flag should be true so the screen clears, and it should be false on an ordinary step. Also, a choice whose target holds another choice loses that second selector, and the player runs past it instead of waiting for the user.

Right now ClearUnits sets NeedToClean to false. So whenever SeekSheet or Back sets the flag and then clears units, the flag is wiped before the view ever reads it. I'll take the reset out of ClearUnits and instead clear NeedToClean at the start of each step in Next, right after the early return for a finished status. Then SeekSheet and Back can raise the flag, and the view still sees it afterwards. The tests should pin down three cases: the flag is false after a plain Next, true after Back, and true when Next crosses into a new sheet.

For SelectChoice, the code clears CurrentSelector in a finally block, which runs after JumpToLabel. If the target label immediately offers another selector, that finally wipes it. I'll release CurrentSelector before the jump instead, and keep the clearing in the catch path so errors still let go of the reference. The test rewires the story's choice to jump to sheet 1, label "c", which is the same choice again. It selects that choice and then checks three things: the pointer starts with "1.c", CurrentSelector is non-null, and Next returns false because the player is waiting on the selector. The sample runner should also print a cleared-screen marker so the flag is visible there.